The check on whether a customer has open orders with multiple sellers gives the wrong answer. PossuiPedidosEmAbertoParaMultiplosVendedores answers true for a customer whose open orders all belong to one seller. So every customer with any open order gets treated as a multi-seller case. It should answer true only when a customer's open orders, meaning those with an item still to deliver, involve two or more distinct sellers. A test should cover this.

Today the repository method counts the distinct seller codes across the matching open orders with a CountDistinct projection, then returns whether that count is greater than zero. The comment above it even admits that it returns true as soon as there is one seller. The name and the purpose are about several sellers, so the comparison is off by one. The count itself looks right, so I only change the threshold to greater than one and reword the comment to match. I am not rewriting the query, for example with a grouping, because the distinct count already carries the information. A customer with no matching orders probably yields zero, which stays false.

The test should pin down both sides of the boundary. I insert two open orders for one customer, both with seller "A". I insert two orders for a second customer, one with seller "A" and one with seller "B". Each order gets a PEDICLICAD row with SITVEN "1", a PEDICLICOMPLEMENTO row, and an ITEMCLICAD item with quantity 2 and nothing delivered, so it counts as open. The first customer must give false and the second true. Two orders with the same seller is the case that separates counting orders from counting sellers. The test file needs the Sql helper and Venda repository namespaces.